Two byte helpers return wrong results. ReadBytesUntilOffset should copy bytes from start up to but not including end, yet it returns one extra trailing zero byte. FindOffsetPattern2Reverse handles a "??" wildcard wrongly unless the wildcard sits in the middle of the pattern, so some patterns are never found. Save edits built on these helpers can go wrong. The unit tests should expect the correct results.

ReadBytesUntilOffset sizes its result as end - start + 1. The loop copies only end - start bytes, so the last slot stays zero. The current test hides this because it expects { 0x41, 0x42, 0x00 } for start 0 and end 2. Once the array is sized end - start, the test should expect just { 0x41, 0x42 }. Other callers of this helper probably relied on the padding without meaning to, and they still need a look.

FindOffsetPattern2Reverse compares a window that holds the bytes in read order. It blanks the wildcard position at its pattern index when that index should be mirrored, byteSegment.Length - 1 - index. The existing case "4A ?? 0B" cannot catch this, because in three bytes index 1 mirrors to itself. I will add "4A ?? 02 4A" searched back from 8, expecting offset 1. That pattern is four bytes long and its wildcard is off-centre, so the test pins down the mirroring. The earlier forward and reverse assertions stay as they are, to guard against regressions.